The updater source is hard to read because many local variables have misleading, misspelled or cryptic names. A loop variable named `File` hides the `System.IO.File` class. A download result is called `config`. Assembly handles have names like `behCAsm` and `beCAsm`. A variable holding a folder path is named as if it were a file name. These names slow down review and invite mistakes in a file that already relies heavily on reflection. The locals should have clear, conventional names. The updater's behaviour, log output and reflection targets must stay exactly the same.

The file-copy routine loops over the results of `Directory.GetFiles` with a collection called `Files` and a loop variable called `File`. Because `File` is also the name of the `System.IO.File` class, the code inside the loop already has to spell out `System.IO.File.Exists` to reach the class. Someone reading `File.Replace(SrcPath, DstPath)` or `forcedCopy(File, dest)` has to stop and work out that this is a string path and not the static class. I'll rename these to `files` and `file`. That follows normal C# local casing and removes the shadowing. I'll leave the fully qualified `System.IO.File.Exists` call alone, because it works either way and is not part of this cleanup.

In the download section, the object returned from `GetResult` on the download task is named `config`. It is really the download response wrapper, the thing whose `Response` and `GetContentAsStreamAsync` members are read next. Calling it `download` matches what it is. Just above that, `entriyProp` is a misspelling, and `entriesProp` pairs naturally with the `entries` variable beside it.

The two database routines, one creating the schema and one updating it, share a block that loads two assemblies by name. The handles are called `behCAsm` and `beCAsm`, and what those abbreviations mean is unclear. Since the code loads `Solvorio.AccessControl` and `Solvorio.Common`, I'll call them `accessControlAsm` and `commonAsm`. `assConfigType` becomes `assemblyConfigType`. I'll rename the handler's second parameter, currently `e3`, to `e`, because the handler never uses it. Before I do that, I need to check that neither enclosing method declares a parameter or local named `e`. If one does, the lambda parameter would clash with it and the file would not compile. Both routines have the same block, so I'll rename them the same way to keep them visibly parallel.

In the logging setup, `updateFileFileName` is assigned `targetPath`, gets a directory separator appended if it lacks one, and then has `Updater.log` concatenated onto it. So it holds a folder, not a file name, and `logFolder` says that. The trailing-separator check stays as it is, so the resulting log path is the same as before.

This is a pure rename. Every reflection string stays untouched: the type names, member names like `Entries`, `Response`, `Size`, `Progress`, `RegisterAssembly` and `UpdateDBSchema`, and the assembly names. So nothing that resolves at runtime changes. The risk is in the compile-time scoping. For example, `file` must not collide with anything else in the copy loop, and every use of each old name must be updated, including the two `logs.Add(File)` calls in the try and catch paths. A leftover `File` reference that would now bind to the static class will show up as a compile error, which is useful.

Since behaviour shouldn't change, the check is that the project still builds. On top of that, I'd run a copy pass and a database create and update against a test setup. That should confirm that the same files are copied and logged with their destination lines, that progress reporting still fires through the handler, and that `Updater.log` still appears in the target folder with the same header.